The jaws boss's volley code stores each of its three spawned projectiles in a local variable that is never read. The compiler therefore raises unused-variable warnings. I want those warnings gone, with the three-way spread and firing behaviour left exactly as it is.

In the firing branch of Boss3Jaws, the code spawns m_Projectile three times at the same point vec. The rotations keep the transform's x and y Euler angles and set z to 130, 180 and 230 degrees. The results go into p, p2 and p3, but nothing after the spawns in that block reads them. So they only produce compiler warnings and suggest the projectiles get configured later when they don't. The fix is to call Instantiate as a bare statement. The spawn position, the rotations and the shot-flag reset that follows stay untouched.

I could discard the results explicitly instead, but dropping the assignment is simpler and matches the pattern in the other scripts I'm cleaning the same way. Those are the death-effect spawn in boss1Script and the unused buffer in EnemyTurret. Before removing the locals I should confirm that nothing later in the method uses them. There is no logic to test here. A quick play check that each opening still fires exactly three projectiles at those angles is enough, along with confirming the warnings are gone.